The non-persistent listener counts on our input action events get out of step with the listeners that are actually registered. Removing a listener that was never added, or removing one a second time, still lowers the count, so it can drift or even go negative. This affects the parameterless event and both generic variants. Anything that reads the count, such as the method total, then reports the wrong number. Removing a listener should lower the count only by the registrations it really undoes. Removing one that is absent should leave the count unchanged.

Today each event class keeps a bare integer, nonPersistentListenersCount. It goes up on add and down on remove, and nothing checks whether the call being removed was ever registered. The parameterless InputActionEvent hides AddListener and RemoveListener with new. The generic versions use AddNonPersistantListener and RemoveNonPersistantListener. All three decrement without condition, and the existing comment already admits the count can drift or turn negative. The count feeds GetNonPersistentEventCount and, probably, MethodSum. So a stray remove corrupts what callers see.

UnityEvent does not tell us whether RemoveListener actually removed anything, so the integer alone cannot be fixed. I will keep a private List of the delegates added through these paths, one per class with the matching UnityAction type. On remove I call RemoveAll with an Equals match against the call and subtract whatever RemoveAll returns. I use delegate equality on purpose, because it matches a method group passed again by the caller, not only the same delegate instance. I considered dropping the counter and using the list's Count instead. I would rather make a small change that leaves the field in place for the readers that already use it.

The edge cases need care. The same call added twice goes into the list twice, so one remove takes the count down by two. I am fairly confident this matches UnityEvent, whose RemoveListener seems to remove every matching entry, but I still need to check that. RemoveAllListeners on the parameterless class must clear the list along with resetting the count. Otherwise later removes would subtract entries that no longer exist. The generic classes have no override of that method today, so calling RemoveAllListeners on them probably leaves the count stale. That needs a look, but I am not widening this change to cover it. Listeners added to the generics through plain AddListener bypass the tracking entirely, so removing them through the non-persistent path subtracts nothing. That seems correct.

Tests should cover four things. Removing a never-added call leaves the count at zero. Adding one call and removing it twice ends at zero, not minus one. Two adds of the same method then one remove returns to zero. RemoveAllListeners followed by a remove stays at zero.